When two threads ask for GSS services with the same client key at about the same moment, both can find no cached client and both build one. The second one then fails with an ArgumentException for a duplicate key. The intent is exactly one shared GSS client per key, so concurrent first use has to succeed reliably rather than fail intermittently.

Right now CreateGssServices reads gssClients[clientKey], and on a miss it creates a GssClient, calls Initialize on it, and then calls gssClients.Add. The table is wrapped with Hashtable.Synchronized, so each individual call is thread-safe. The read and the Add are two separate calls, though, so two threads can both miss. Both then create and initialize a client, and the later Add throws because the key already exists. The comments on the field and at the call site say this openly.

The fix is to hold lock(gssClients.SyncRoot) across the lookup, the creation, the Initialize call and the Add. I use SyncRoot because the synchronized wrapper locks on that same object, so any other single calls on the table stay consistent with this lock. Holding the lock through Initialize means a slow initialize blocks other keys for that time. I accept this because it only happens once per key, and it guarantees that nobody gets a client before it is initialized. Swapping Add for an indexer set would stop the exception, but both clients would still be built and one would be thrown away. Building the GssServices object can stay outside the lock. Both comments need rewording. A test should start many threads on a single key and check that none throws and that they all share one client instance.